On the four board forms (vb22_4outA, vb22_16outA, vb22_8avA, vb22_16avA), an AppMem settings file with too few fields makes loading fall back to the defaults. After that, clicking Save All fails instead of writing a fresh file. Saving should work, so a truncated settings file can be repaired from the form.

Each form's load routine opens AppMem as file number 1 and reads the fields in order. Any read error, such as a missing file or running out of fields, jumps to the L1 handler. The handler sets COM to 1, BAUD to 9600 and ID to "1". It never closes file 1. When the file is missing, nothing is open, so this goes unnoticed. With a short file, though, the handle stays open. When cmdSaveAll later opens AppMem for output, it probably fails because the file is still held. The fix is a FileClose(1) at the top of L1 in all four forms. Closing an unopened file number is harmless, so the missing-file path still works.

The test writes a file with only three fields: "2", "4800" and "Pump". It checks that txtCom and txtBaud show the defaults 1 and 9600, not the partial values. It checks that txtLabel1 keeps "Pump", because the handler does not clear what was already read. It then checks that clicking save reports "COM1 ok".